Two problems appear when library projects are opened for the visual element repository. First, if something fails while an opened library project is still being finished (for example during pre-compile context processing or FinishLoadProject), that project is never recorded, so UndoAll cannot close it and it stays open. Second, the final-entry handling in the provider loop only fires when the last object in the project happens to be a language model provider. It should always fire for the last provider.

Right now the library project handle goes into _alOpenedLibraryProjects only after the later finishing steps. Those are the optional ProcessQueuedLibraryPreCompileContexts call and SystemInstances.ObjectMgr.FinishLoadProject. If either throws, the project is already open but was never recorded, and UndoAll, which closes exactly the recorded handles, leaves it behind. I want to record the handle right after OpenProject gives us prj. That way every project we opened can be undone, whether or not finishing it succeeds. Recording twice is not a risk, because the add runs at most once per successful open just as it does now, only earlier.

In the object loop, bIsLast compares each guid with objGuids[objGuids.Length - 1]. The loop only acts on stubs whose ObjectType implements ILanguageModelProvider. So if the final guid is some other kind of object, no provider ever gets the last flag, and whatever depends on it never runs. A backward scan before the loop finds the last guid whose stub is a provider, and bIsLast compares against that instead. The scan skips null stubs rather than asserting, because the main loop still asserts on them. If there is no provider at all, the value stays Guid.Empty, nothing matches, and that is fine since nothing gets processed anyway. The array length is not indexed directly, so an empty objGuids is handled too.

Tests should cover two cases. One is a project whose final object is not a provider, where the last provider must still get the last-item treatment exactly once. The other is a failure injected into FinishLoadProject, after which UndoAll must still close the library project.